GetIsoFileIDs gathers its reply frames by hand: it sends GET_NEXT_FRAME in its own loop, then checks the MAC and handles errors afterwards. Every other listing command, GetFileIDs for example, relies on the shared send path for all of this. The duplicated logic can drift away from the shared behaviour. GetIsoFileIDs should use the same multi-frame, MAC-verifying send as GetFileIDs, and return the same IDs as before, with none on error.

Right now GetIsoFileIDs calls PrepareCommand with UpdateMacIfNewAuth and sends the result through the plain SendCommand. It then loops on ADDITIONAL_FRAME, sending GET_NEXT_FRAME and appending each frame's data to a list. At the end it runs ProcessResponse with VerifyMacIfNewAuth over the joined bytes. The existing comments say this is the same MAC and error handling that SendCommand already does. So the method holds a private copy of the shared logic, and any fix to the shared path would not reach it.

I'll replace all of that with the SendCommand overload that takes a CommandAction, a ResponseAction and a command code. That is how GetFileIDs is sent, according to the new comment I'm writing. The frame loop, the command MAC that keeps the IV in step, and the reply MAC check move into that one call. I still need to confirm that this overload really gathers extra frames and clears the data on error, the way the removed ProcessResponse call did. The decoding stays the same: each ID is two bytes, little-endian, and the count is data length divided by two. The only change there is that data becomes an array, so it uses Length instead of Count.

One edge case is an odd byte count, which still drops the last byte. Another is an error status, which should give an empty array. Tests should cover a reply split across several frames, MAC verification under an ISO or AES session, the decoding of 0x00, 0x3F into 0x3F00, and an error that returns no IDs.